An administrator cannot yet open a user's groups from the user's detail page, and the group model lacks what that screen needs. Opening a user and tapping Groups should list the groups the user belongs to, each with a switch that shows whether the administrator supervises it. Toggling a switch and confirming should update supervision, and the reloaded list should show the new state. Tapping a group should open it. The screen should also be able to offer company users as contacts before any chat with them exists, and group settings should include hidden past messages and the write policy level.

Right now the dictionary constructor of ChatGroup reads the owner, icon, target and notification_allowed, then works out ImageSource. It never reads is_supervisor, so a row from the administrator's list of a user's groups cannot say which groups the administrator supervises. The settings constructor reads is_supervisor, is_write_permitted and is_search_permitted through Flag. It ignores hide_past_messages and write_policy_level, so callers have no way to see those settings.

The admin user group page is about to be registered for navigation and given cells built in code. Its switches bind to the group's supervisor state. For a row to show "switch on" after a reload, the list constructor has to fill IsSupervisor. I read it like notification_allowed, except that if the key is missing or null it counts as false; otherwise Convert.ToBoolean decides. For settings, HidePastMessages uses Flag with a default of false. WritePolicyLevel falls back to Common.GroupWritePolicyLevel_AllUsers when the key is missing or null, and otherwise goes through Convert.ToInt32. That keeps older rows behaving like an open group.

The contacts list also has to show company users who have no contact yet. I could write a separate view type for them, but the cell templates already bind to ChatGroup's GroupName, Description and ImageSource. So I am adding a constructor that takes a User and builds a ContactTarget of type TARGETTYPE_CONTACT_LOCAL from that user's id, company, login, name, email, icon and external flag. The company code and name come from Settings. GroupName becomes the user's name, Description the user type, and ImageSource the user's icon. A new IsGroupCreated property, true by default, marks these rows false. Every existing path keeps treating its groups as real, and the tap handler can tell that it must create the contact and chat first. That handler still needs a check. I am also adding OwnerImageSource, empty by default, probably for an owner header. Where it gets filled still needs a look.

Other files change with this. The page has to be registered with its view model. The generated header template becomes partial, and the item template is renamed to GroupCellTemplate. The page constructor attaches the templates and adds a Destroy that clears the title view. The view model treats the SetChatGroupSupervisorForAdmin responses as dynamic before deserializing them.

A test should pin the whole flow down. It opens Mia Member under Users and taps Groups. It checks that Project X starts with its switch off, toggles it and confirms with OK. The fake server should then record the pair (101, Project X's id) in Supervision. After the reload the row should render with its switch on, and tapping Project X should end on GroupMainPage.